In the business layer, the loops and methods that build domain objects use cryptic throwaway names like `c`, `s`, `kanbo`, `kanbooo`, `trans` and `porte`. These make the data-mapping code hard to read and review. Rename them to names that say what each object is. Behaviour must stay exactly the same.

In this file, the loop over the rows returned by uspTblRegistroSmsConsultarPorId builds a `RegistroSms` named `c`. It sets IdCliente and Data from each row and adds the object to `sms`. The name `c` says nothing and probably came from copying a client-mapping loop. I'm calling it `registro` to match the type. The related business classes have the same problem, so I'm fixing them in the same pass: `kanbo`/`kanbooo` become `kanban`, `trans`/`porte` become `km`, `kolect` becomes `kmColecao`, and `s` becomes `producao`. Other classes probably need a look as well.

This is purely a local rename. The conversions, column names, stored procedure names and the returned collection stay the same. Renaming a method parameter doesn't break positional callers. Named-argument call sites would break, so I'll search the solution for any. No new test is needed beyond confirming that existing consultation results and insert and alter outcomes are unchanged, and that the project compiles.